The rect-placement helpers walk two kinds of arrays: rectangles and positions. The opaque handle types they use for that have generic names that say nothing about which array they walk. A reader of the begin, end, step, dereference and compare helpers can't tell a rectangle cursor from a position cursor, or the read-only rectangle cursor from the writable one, without checking the step sizes. I want each handle type named after what it walks, so signatures explain themselves. Behaviour, memory layout and the helper names must stay exactly as they are.

Today every mutable rectangle iterator helper takes `_Node*`. That covers `BeginRects`, `EndRects`, `DerefRect`, `NextRect`, `RectIteratorsDiffer`, `RectIteratorsEqual`, `InitRectIterator`, `RectIteratorTarget`, `CheckRectIterators` and `RectIteratorCategory`. The position helpers use `_Node_ptr*`, and the const rectangle begin and end, plus `InitConstRectIterator`, use `_Const_node*`. All three are empty 4-byte sequential structs declared in the `std` namespace. The helpers treat them as a single int holding a raw element pointer. `NextRect` adds 24 to it and `NextPos` adds 8. `AdvancePos` adds `_Off << 3`, so a position step is 8 bytes. Begin reads the vector's first word and end reads the word at offset 4.

The problem is purely one of naming. `_Node` and `_Node_ptr` suggest linked-list or tree nodes, and they don't hint that one walks `CRectPlacement.TRect` and the other walks `CRectPlacement.TPos`. `_Const_node` doesn't say it is the read-only counterpart of the rectangle one. The function names already say "Rect" or "Pos", but the types in their signatures contradict that. By-value uses such as `CopyRectRange(..., _Node _First, _Node _Last, ...)` read as though they copy nodes rather than rectangles.

I considered other fixes. Merging everything into one generic handle type would lose the compile-time separation that currently stops a position cursor from being passed to a rectangle helper. Comments on each helper wouldn't help at call sites, where only the type name is visible. Renaming the helpers instead of the types is pointless, because the helpers are already well named. So I'm renaming the three types: `_Node` becomes `_Rect_node`, `_Const_node` becomes `_Rect_const_node`, and `_Node_ptr` becomes `_Pos_node`. I'm leaving their `StructLayout` and `Size = 4` alone, so nothing about how they are read or written changes.

There are a few places to be careful. `BeginRects` and `EndRects` each have two overloads on `_Vector_base12*`, and only the result type distinguishes them. After the rename the mutable and const variants must still map to two different types, or overload resolution breaks. `InitPosIterator` also has two overloads, one taking only `self` and one taking `_Parg` and `_Pvector`, and both move to `_Pos_node`. The by-value parameters in `CopyRectRange` and `UncheckedCopyRectRange` need the new name too. They hand off to `UninitializedCopyRectRange`, which lives in another file, and its signature has to change with them. Otherwise the calls stop compiling.

Beyond this file, the struct declarations themselves need renaming, and so does `UninitializedCopyRectRange`. I still need to search the project for any remaining `_Node`, `_Node_ptr` or `_Const_node` references, such as locals, casts or other callers, so none are left pointing at a type that no longer exists. Leftovers would show up as build errors, not silent misbehaviour.

For testing, a clean build is the main check. A small test should also pin down that behaviour is unchanged. It should verify that begin and end return the vector's first and second words, that stepping a rectangle cursor moves 24 bytes and a position cursor 8, and that `AdvancePos` with a negative offset moves backwards. It should also check that equality and inequality compare the held pointers, and that the renamed structs still report a size of 4.